Switching the loading screen to a different prefab, or back to the default one, leaves the old loading view object behind. The new view also never shows up on the loading layer of the canvas. Swapping loading screens should cleanly replace the visible one.

Today, in the branch where a new, different prefab is requested, the code just calls LoadPrefab and overwrites _loadingView. The previous instance is never destroyed, and the fresh one is never placed on the canvas. The fallback branch has the same two faults when it reverts to "UI/LoadingView/LoadingView". That fallback also runs whenever prefab is non-null and equals _loadingPrefab, so it could swap away a custom prefab that was just requested again. I'm fixing this by destroying the old _loadingView, loading the new one, and calling AddToCanvas with UILayer.LOADING in both branches. I'm also limiting the fallback to prefab == null. Destroying before loading matters. Reusing the old object isn't possible because it is a different prefab.

Edge case: _loadingView may be null on first use. Unity's Destroy should tolerate null, but that is worth confirming. I also need to check that AddToCanvas isn't already called elsewhere for the loading view, which would double-parent it. Tests should cover three things. Switching prefabs leaves exactly one loading view under the LOADING layer. Requesting the same custom prefab twice keeps it. Passing null restores the default.